Cancelling an online match (an invite or auto-match) does not close the session when the device is not on local Wi-Fi, for example when it is on carrier data. The Photon room stays open. Online sessions should close on any connection, and only LAN sessions should depend on the local network.

CloseSession returns early whenever IsLocalWifiAvailable() is false. That guard suits a LAN session, but it also blocks online sessions: with _sessionMode set to OnlineAutoMatch or OnlineInvite, or while _refMMRGameCenterFacilitator.ConnectionPhase is unity, the teardown never runs on carrier data. I narrow the early return so it applies only when none of those online conditions hold. I keep the Wi-Fi check itself rather than dropping it, because a LAN close without a local network presumably still needs to bail out. Separately, the server setup path calls Network.InitializeServer and then stops LAN broadcasting whatever the result. If the call returns anything other than NoError, I return immediately so broadcasting is not stopped and the IP setup is not started on a failed server.

A test should set reachability to ReachableViaCarrierDataNetwork, start an OnlineInvite session, and check that a room exists. It should then cancel via MenuLogic and assert that PhotonNetwork.room is null. The other facilitator fixes for retrying connections and the playerLimit mapping get their own tests.